The logging service loses messages. When it is disposed, whatever is still queued can be dropped, because disposal does not wait for the background writer to finish. A single failed write, for example when the log folder is missing or the file is locked, stops logging entirely for the rest of the run. An error logged without an exception writes nothing at all. Every queued message should reach the file before disposal completes. One failed write should cost only that message. An error with no exception should still be logged once.

Right now StartLogging starts the consumer with Task.Factory.StartNew and throws away the returned task. Dispose calls CompleteAdding and then disposes the BlockingCollection straight away. The consumer may still be looping over GetConsumingEnumerable at that point, so queued messages can be lost. The loop may also fail on a collection that has already been disposed. Inside the loop, File.AppendText and the writes are not guarded. Any IO exception ends the task, and nothing after it is ever written, though callers probably keep adding to a queue nobody drains. The Error branch is a while loop over message.Exception, so a null exception writes no line.

I'll keep the task in a field and wait on it in Dispose, between CompleteAdding and _bc.Dispose. CompleteAdding lets the enumerable end once the queue is empty, so the wait ends after the last message is written. I'll wrap the body of each iteration in a try/catch that drops the failing message and moves on. I'd rather not retry or buffer: the next message reopens the file anyway, and a retry could hang Dispose. For errors, a do/while with ex?.Message, ex?.StackTrace and ex?.InnerException writes one line even when the exception is null, and still walks the inner chain when there is one. The Debug and Info branches stay as they are. The catch also swallows failures from getFileName, which is fine.

One edge case: Dispose now blocks until the queue drains, so a slow disk slows shutdown. A test should create the service on a folder that does not exist yet and log once. It should then create the folder, log an error with a null exception and many info messages, and dispose. The single file must then contain both the error text and the last info message.